When the frame application refuses a save request, for example after parameters that change the device tag are set, the DTM keeps holding the data set lock that it took for the save. Nothing ever releases it, so the frame sees the data set as permanently locked and the DTM still reports a lock. If no save is going to follow, the lock should be given back. Add a test that pins this down.

In the save-request path, the DTM takes a data set lock ahead of the save and marks the request as sent with _bIsSaveRequestSend. If FdtContainer.SaveRequest returns false, the code only traces "SaveRequest failed" and leaves the block. The lock counter _iHasDatasetLock stays raised and the flag stays set. Normally the unlock probably happens after the save completes. When the frame refuses, no save arrives, so the lock is never released and HasDatasetLock stays true.

In the failure branch, I will take the release myself under _SyncLocking, the same monitor that guards the counter. I will check that HasDatasetLock is true and that _bIsSaveRequestSend is set, so I only undo the lock that was kept for this save and not one held for another reason. Then I clear the flag, decrement the counter, and call UnlockDataSet only when the count reaches zero. If that call fails, I report it through Events.OnErrorMessage. I prefer this to calling a general unlock helper because the count must stay balanced when several locks are nested. Try/finally makes sure the monitor is released even if the frame throws.

The test needs a frame that implements IFdtContainer, accepts lock and unlock, counts how many locks are outstanding, and always refuses SaveRequest. After the DTM is configured with that frame, setting parameters with a new DtmDevice tag ("FF-NEW") should trigger the save path. The test then checks that SetParameters still returns true, that dtm.HasDatasetLock is false, and that the frame's lock count is back to zero.